The fleet-management views no longer compile against the current Xamarin.Forms and project layout. Inside pages, the fully qualified `Resources.AppResources.X` lookups for titles, button captions, toolbar items and date formats stop resolving, and the `Device.WinPhone` platform checks fail to build. A few using directives probably point at namespaces the page no longer uses. The app should build again while showing exactly the same localized strings and keeping the same per-platform layout and dialog behaviour, including how the interval dialog closes on Windows Phone. Nothing visible to users should change.

Today `FleetManagementPage` reaches every localized string through `Resources.AppResources`: the page title, the tracking title with the licence plate, the satellite and map captions on the map-type button, the vehicles-list and select-interval toolbar items, the date format passed to `CustomIntervalDialog`, and the date-time format. Inside a Xamarin.Forms page, the bare name `Resources` probably binds to the page's own `Resources` property, which is a resource dictionary, before it binds to the `RemoteAngelFleet.Resources` namespace. So `Resources.AppResources` is read as a member lookup on that dictionary and fails. That is probably why the same pattern breaks in the error page, the vehicles list, the list switch component and the other views being touched alongside this one.

My fix is to import `RemoteAngelFleet.Resources` at the top and write plain `AppResources.X`. I could instead spell out the full `RemoteAngelFleet.Resources.AppResources` at each call site, or add a `global::` prefix. Both would be noisier across more than a dozen call sites. The vehicles-list view already uses the imported form, so the using directive matches existing practice. The strings themselves stay the same keys: RATitle, TrackingStr, AppTitle, SatString, MapString, VehiclesListStr, SelectIntervalStr, DateFormat and DateTimeFormat.

The second break is `Device.WinPhone`. The current Xamarin.Forms no longer accepts it, probably because it is obsolete or gone. It appears in two switch statements on the platform: one sets the button height, the other sets the absolute-layout position of the map-type control. It also appears in the condition that decides whether the interval dialog is removed from `_layout`. Switch case labels must be constants, so I will use the literal "WinPhone". That keeps the comparison against `Device.RuntimePlatform` a plain string check, as it was, and keeps the `Device.Android` cases untouched. The same substitution is needed in the vehicles list and the other pages that colour the search bar per platform. I am not changing what the branches do. The height stays 35, the position stays TopRight, and the dialog-closing rule stays as written: the dialog is removed on every other platform, and on "WinPhone" only when `PickerOpened` is false.

I also plan to drop the `Alrifen.Mobile.Services` and `RemoteAngelFleet.ViewModels` usings from this page. Nothing in the page appears to need them, and in a project being reshuffled they may stop resolving. I still need a build to confirm nothing else in the file depended on them. If something did, I would rather see the compiler name it than keep a dangling import.

Some related edits have to land together for the project to build. The error page and the list-switch component get the same `AppResources` treatment. The vehicles list needs its `VehicleItem` casts qualified as `RemoteAngelFleet.Views.VehicleItem`, and its stale usings pruned. An interval dialog with a `PickerOpened` flag and SET/CANCEL events now lives in `Alrifen.Dialogs`. This page constructs `CustomIntervalDialog` and reads `PickerOpened` and `OnButtonClicked` from it, so I need to check that the type still resolves with the same members and constructor arguments.

For verification, the first bar is a clean build of every touched view. Beyond that, a test should pin down a few things. The page title equals `AppResources.RATitle` on construction. Selecting a vehicle sets the title to TrackingStr, " - ", and the plate, and clearing it restores AppTitle. Toggling the map type flips the button text between MapString and SatString while switching `App.Map.MapType` between Hybrid and Street. The interval dialog is removed on Android regardless of `PickerOpened`.